In the role screen, clicking an equipment's decraft cell opens the strengthen screen, but that screen does not land on the equipment the cell was for. Pressing strengthen then acts on whichever piece the screen happens to pick, not the one the player chose. The strengthen screen should open focused on that exact item, showing its level, and strengthen should apply to it. The growth tests should also drive the shipped strengthen panel and press its real buttons, rather than hand-built copies, so that wiring faults like this one are caught.

Today the growth tests build the gem page, the compose page and the weapon craft page by hand. They create a root, add the `_bw` components and assign every field themselves. They then call handler methods directly with SendMessage, such as OnCompose_bw, DoCraftBtn and MsgOnEquipOk_bw. That checks the handlers in isolation. It says nothing about the shipped StrongUIPanel_bw prefab: whether its fields are wired, whether its buttons route to those handlers, or how its pieces find each other. The decraft test only checks that a "StrongUIPanel_bw(Clone)" appears under the main panel. It never checks which equipment the screen shows.

The fault is in StrongMgr_bw. It names each worn-equipment cell by its position, "Weapon_{0:d2}". The path from the decraft cell into the strengthen screen needs to pick out one particular item, and a positional name carries no item identity. So the chosen equipment is never matched, and the screen probably falls back to a default choice. I'll name each cell "weapon" plus the item id, so the item can be found by name. I'd rather do that than add a separate selection channel, because the cells are already created per item and the name is a cheap, stable key. I still need to check that the code opening the panel from EquipDeCraftCellMgr_bw builds exactly that string.

For the tests, I'll have one helper open the real prefab the way the main panel does. It calls UICommonCtrl.OpenNewPanelPrefab_bw("PrefabN/UI/StrongUI/StrongUIPanel_bw") on a MainUIPanel root, runs a frame and returns the clone. The helper takes an optional main panel so a test can pass one in. The gem, compose and weapon craft helpers then just look up their component with GetComponentInChildren. The hand-wired versions go, because a second, test-only wiring of the same screen can drift from the prefab and hide exactly this kind of bug.

Presses should go through the prefab's buttons. I'll send OnClick to the child named "ComposeBtn" on the compose page and "StrongBtn" on the strengthen part, and OnClick to the craft button instead of DoCraftBtn. I need to confirm those child names against the prefab. Since the tests no longer call page.Init() themselves, the prefab has to initialise the craft page on open. That is worth watching if the first craft assertions fail.

The decraft test must not pass by accident. If the target were the first worn item, any default selection would match. So I'll give two guns: 7131 at sl=3 in slot 1 and 7134 at sl=5 in slot 2. The cell is built for the second one. The test expects the MinbackMgr_bw level label to read "[ffff00]Lv.5[-]", not Lv.3. Pressing StrongBtn must send C2S_EQUP_STRENGTH carrying 7134. A cooldown could block that request, so the test first sends an S2C_CD_RESP with all-zero values, as the level-cap test already does.

The existing assertions should hold unchanged against the real prefab. Compose still sends gem 7041 with type 0 and clears ComposeItem1. Compose refusals still send nothing and raise a single prompt. Crafting sends ITEM_USE with (7302, 7301). Strengthen sends 7311, and at sl=59 it is refused with GC_Text_305. The decraft path also still has to close the craft screen, so no CraftEquipMgr_bw remains, and raise no new exceptions.